Tidy up the Ragoarts lot parser so it is easier to read and maintain. Several local variables have misleading or unclear names. The node collection holding the estimate price divs is called as if it held description lines. The category link node has an odd, unreadable name. The description loop copies each line into a throwaway variable before using it. In InternalInit, the crawl URL gets a redundant cast. This is a readability-only cleanup: parsing results, warnings and status messages must stay exactly as they are today.

In the prices block of the parser, the `./div` children of `prices_el` go into a local named `desc_div_col`. It is then checked for an "Estimate: " label in its first element and a count of 2, and its second element is passed to `ParserHelper.get_estimate`. The name suggests description content, so anyone reading the later description section could confuse the two collections. I'll rename it to `estimate_div_col`. Likewise, `caten_el` in `remove_first_line_if_category_link` holds the `a[@class='category-link']` node, and its meaning is unclear. `category_link_el` says what it is.

In the description loop, each entry `desc_col[i1]` goes into `el`, and then `el` is copied straight into `cur_line`. Nothing else appears to use `el`, so I can assign `cur_line` directly and drop the intermediate. I still need to check the rest of the loop body for any remaining reference to `el` before removing it. In `InternalInit`, `crawlParam.Url` is cast to `Uri` before assignment to `URL`. I'll drop the cast. That only compiles if `SiteCrawlParams.Url` is already typed as `Uri` (or converts implicitly to `URL`'s type), so I need to confirm that declaration.

None of these edits should change behaviour. The comparisons, the indices 0 and 1, the warning texts and the `RemoveAt(0)` call all stay as they are. I'm deliberately not restructuring the estimate check or the loop logic, because keeping this purely cosmetic makes it easy to review. There are no new edge cases. Existing parsing tests on sample Ragoarts pages should still pass unchanged. A useful regression check is a lot with an estimate in a different currency, plus a description starting with a category link, to confirm the same warnings fire and the first line is still dropped.